A same-bank transfer instruction cannot be opened on its own screen. The "TransferToDalnevanView" route and its page are compiled out, so navigating to a same-bank instruction, for example from the checker's approvals list, finds no page. Such instructions should open in a view that shows their details and their authorisation history, as inter-account transfers already do.

At present, both the Shell route registration for "TransferToDalnevanView" and its transient DI registration sit inside the PARTS_PENDING block. That block's comment lists the page as absent from the tree, so in a normal build the route name resolves to nothing. With the page now existing, I move both registrations out of the block and drop the name from the comment. StandingReview and TransferStandingOrderOptionList stay guarded. I keep the route string exactly "TransferToDalnevanView", because whatever pushes the page probably navigates by that name. The two registrations have to move together: the route would fail to resolve the page from the container if only one of them were enabled.

A test should drive the flow end to end. The maker creates a TRANSFER_TO_SAME_BANK instruction. The checker opens it from the approvals list, and the test checks that this view appears with the instruction's fields populated. It should also confirm that the history button opens the authorisation history.